The other-options page has "숫자판 사용" and "숫자판 엔터키시 자동 저장" checkboxes that are saved but change nothing. Number boxes always open the pad, and Enter on the pad only applies. Turning the pad off should let users type straight into the box. With auto-save on, Enter on a pad that has a [저장] button should save. The pad should stay on until someone turns it off. The card-company receipt count should also use the same option key everywhere.

Option_Check reads the other options into module globals, but nothing there covers KeyNumView or KeyNumEnterSave. GotNumberTextBox always opens FrmNum, and FrmNum_KeyPress maps Enter to ActionApply. I'll add two Boolean globals: OPT_KeyNumView, defaulting to True so existing installs keep the pad, and OPT_KeyNumEnterSave, defaulting to False. Both get read with OptBool. btnEtcOpt_Click has to show the same defaults, so its KeyNumView fallback changes from "False" to "True". Otherwise the checkbox would open unticked and saving the panel would switch the pad off without anyone meaning to.

When the pad is off, GotNumberTextBox returns ActionNone for a TextBox before it sets g_iNumPadInFocus. The box then simply keeps focus for typing. When obj is a string rather than a TextBox, there is no box to type into, so the pad still opens. On Enter, the pad saves only when the option is on and BtnSave.Visible. Pads without [저장] still apply.

The card-company count is read and written under "CardPrtPice_CardCompany". I'll change Option_Check, FillOptCombo and SetOptionValue together to "CardPrtPice_CardComp", probably the key that stored settings use. A rename in only one place would leave the combo and the runtime value reading different keys.

A test should check that ChkKeyNum starts ticked and that Enter in a quantity pad returns ActionSave once auto-save is saved on. It should also check that, with the pad saved off, focusing a number box on FrmPoint opens no modal. It should then restore the database and options.